Robot enemies misbehave in a few ways. A robot whose start point does not allow rockets still fires them. Healing a robot by a percentage always restores it to full health. Worst, enemies that are due to appear after another robot is removed sometimes never appear. This happens both for the "some seconds after this one spawns" follow-up and for the "some seconds after this one dies" follow-up, and it can stall a wave. Each rule should hold no matter when the robot that triggered it dies. The machines tests should check all three behaviours.

EnemyRobotShoot launches a rocket whenever `m_timerRocket` reaches `m_rocketCoolDownTime` and the robot is active. It never looks at `m_isCanRocket`, so a start point that should forbid rockets has no effect. `EnemyRobotHealth.AddBlood(percent)` adds the whole `m_startingHealth` and only then clamps, so any heal fills the bar. Both fixes are small: gate the launch on `m_isCanRocket` as well, and scale the added health by `percent`.

The spawning bug is subtler. `EnemyRobotMovement` starts `SceneManager.Instance.GenerateNextEnemy(...)` with its own `StartCoroutine`. `EnemyRobotHealth` does the same on death for `m_deathEnemy`. A coroutine belongs to the MonoBehaviour that starts it, so when the robot is destroyed or disabled the pending wait dies with it and the next enemy never comes. A robot killed within its `m_timeToGenerateNextEnemy`, or one cleaned up before `m_afterDeathTimeToGenerateEnemy` runs out, simply loses its follow-up. I could keep the dead robot alive longer, but that fights the existing death flow. Starting the coroutine on `SceneManager.Instance`, which outlives every enemy, is the direct fix. The unmanned plane's move and health scripts use the same pattern, so they get the same treatment. While I'm in the shoot scripts, the shelter branch should pass the local `damage` rather than `m_damage`. I also need to copy `m_rayHit` before `ShootFoot`, since that call probably overwrites it before the bullet hole is placed.

The test has to change to match. The first guard's start point gives it no rockets, so the early check becomes "no rocket within 12 s". The rocket check moves to the point where the first of the two later robots becomes active. For healing, I read the hurt robot's health, call `AddBlood(0.01f)`, and expect 1.2 more to two decimal places, because its starting health is 120.

For spawning, I rewire the two start positions at runtime. The second robot's death should bring an enemy at the first position after 4 s, and the first position's timed follow-up should be 6 s. Then I kill the second robot outright and wait 4.5 s, and exactly one robot must exist, tied to the first position. I kill that one immediately too and wait 6.5 s, and the survivor must belong to the second position. This only passes if the waits outlive the robots that started them.